The bear's starting attack damage and the damage it returns to when a prop timer ends are worked out in separate places. They should always match, including the pet 3 bonus, so that a bear doesn't end up stronger or weaker after a power-up runs out.

Right now InitBear sets atcDamage inline. It reads the selected character's att at its current level from GameData.DATA_PlayerBase, then passes it through MyTools.PetPassiveSkillsValus when player_selectPetID is 3. The comment claims prop timers reset to this same value. That only holds while the timer code repeats the lookup and the pet check by hand. Keeping two copies invites drift, for example a pet bonus that is applied at init but missed when a prop ends, or the other way round.

I'd rather have InitBear call the same damage routine the prop timers use, GetAtcDamage, with false. My reading is that false means no prop boost, but I still need to check that the routine really looks up the level and applies pet 3 exactly as the inline code did. Copying the inline code into the timer path instead would just keep two versions around. A test should check that for pet 3 and for another pet, atcDamage right after InitBear equals the value after a prop timer expires.